The advert text dialog steps do not reliably resolve types written as `Package.Something`, because inside the `Welvorio` namespace tree the name `Package` can also mean the `Welvorio.Package` namespace. These references should always reach the package data objects, so the list step builds and behaves as intended. Unused imports should be dropped too.

At the moment this list step declares the `Package` alias, along with a `PackEnum` alias for the `Enumeration` sub-namespace, at file level, outside the namespace block. The code sits inside `Welvorio.RichClient.MC3Controls.Dialog.AdvertText`. C# name lookup searches the enclosing namespaces before the file-level aliases, so a reference like `Package.X` probably finds the `Welvorio.Package` namespace first and never uses the alias. Renaming the alias would touch every reference in the file. Fully qualifying each type would add noise. Moving the alias inside the namespace block is the smallest fix, because an alias declared there takes precedence. I will do the same in the edit-step and EditAdvertTextDialog files so the three stay consistent.

I believe `PackEnum` is no longer used here, perhaps because enums such as the new `AdvertPublishedMode` now sit directly in `DataObjects`, but I still need to check that before deleting it. At the same time I am trimming unused imports in the neighbouring views. The check is that the project compiles and that every `Package.` reference in the AdvertText dialogs binds to a data-object type.